Cancelling the Open dialog should have no side effects. Today, if a session already holds data and the user picks Open and then cancels, the app still treats the session as having unsaved changes and asks about saving on close, even though nothing was loaded. Separately, the backup routine works out the bare file name of the saved file by hand-slicing the path string. It should get that name the standard way, so backups are named the same way but the code is easier to trust.

In the open routine, the check that clears CanCloseApplication when ApplicationIsEmpty() is false runs before OpenFileDialog1.ShowDialog(). A cancelled dialog exits the sub, but the flag has already been cleared. A user who cancels out of Open therefore gets a save prompt on close for changes that never happened. Some earlier steps also run before the dialog, such as CloseAll("frmPopUpWindow") and InitializeIOCounters(). They are not part of this complaint, so I leave them where they are. The fix is to move the flag check to just after the cancel exit, so it runs only when a file is really chosen. The meaning stays the same: opening into a non-empty session leaves mixed, unsaved data, and opening into an empty session keeps the flag as it was. I could instead save the flag and restore it on cancel, but moving the check is simpler and reads in the right order.

In the backup routine, TempFileName is built with Mid$ and InStrRev on "\". Path.GetFileName does the same job more clearly. Path sits beside Directory in System.IO, and Directory calls appear here, so I assume the System.IO import covers it. For normal backslash paths the result should be the same, and the "- 4" extension trim after it is left alone.

A test should check that cancelling Open on a non-empty session keeps CanCloseApplication unchanged. It should also check that a real open still clears the flag, and that backup names come out the same for a typical path.